When the SMTP connection test in the app server is pointed at a server that accepts the connection and then closes it without sending a greeting, the test should fail promptly with a socket error. It should not hang or report success. The expected outcome is a clear failure that the settings screen can show to the admin.

Core.SmtpHelper.TestConnection takes a host and a port and probably opens a TCP connection, then reads the server's greeting. A peer that closes right after accepting hands the reader an end of stream, not a line. Depending on how the read loop treats a zero-byte read, it could spin, wait forever, or take an empty reply as acceptable. I want that case pinned down as a SocketException raised from TestConnection, so callers see a plain network failure. The helper's read path still needs a look to be sure it throws on a closed stream rather than looping.

For the test, I start a TcpListener on loopback port 0 and accept one client on a background thread, closing it at once. I run TestConnection on a task against the listener's actual port. I assert that the task finishes within ten seconds, so a hang fails the test rather than blocking the suite, and that the inner exception is a SocketException. Then I stop the listener.